In CoachDetailSatisfaction, the local holding the satisfaction grade is called pData1, which says nothing about what it holds. It should get a name that tells readers it is the grade looked up from the satisfaction value. Behaviour must not change.

The method caps the player's satisfaction plus m_fTitleValue at 100 and passes the result to UIDefineInfo.GetSatisfactionGrade. It then reads m_strName from the returned hdPlayerSatisfactionGrade into comItemValue01 and m_strEmotion into comEmoticon. The name pData1 is a numbered placeholder. It hides the fact that this object is a grade and not player data. I'm renaming it to pGrade because that matches both the type and the function that returns it. A longer name would add nothing in a method this short.

This is a pure rename of a local variable. The clamping, the log call and the text and sprite assignments stay exactly as they are. The local is not visible outside the method, so no other file needs to change. In DetailInfoOffer I'm giving the same treatment to pData2, which becomes pTopBid because it is the first entry of the scout bid list. No new test is needed. Building the project and checking that the satisfaction panel still shows the same name and emoticon is enough.